The FR_DOCUMENT entity, like the other federal-register and drug-request entities, still lives under the PELVETEC namespace and data-dictionary name, and derives from the PELVETEC base object. It needs to move to AKUZ so that entity names and types line up with the rest of the renamed project.

At present FR_DOCUMENT sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.FR_DOCUMENT". The data dictionary probably resolves the class by that string, so all three have to move together: the namespace to AKUZ.Entities, the base class to AKUZDataObject, and both the constant and the constructor argument to "AKUZ.FR_DOCUMENT". If the constant and the constructor literal drift apart, lookups would probably stop matching the class. The unused PriteTra.Description.Runtime using can be dropped at the same time.

Sibling entities such as FR_PATIENT and DRUG_REQUEST_ITEM get the same edit. Anything still referring to PELVETEC.Entities, or to the old entity string in dictionary configuration or queries, still needs a look. A test should instantiate FR_DOCUMENT and check that its entity name equals "AKUZ.FR_DOCUMENT", which confirms the constant and the constructor argument agree.